The private helper that makes sure the log file exists is called `myfile`. That name says nothing about what it does, so anyone reading the logging code has to open the helper to understand it. Give it a name that describes its behaviour, with no change to how it works.

`myfile` checks `File.Exists` on the path it is given. If the file is missing, it opens it with `FileMode.Create` and closes the stream at once. The result is an empty file, so later appends and reads on log.txt have something to work with. The comment above it already explains this, but the name hides it. I'm renaming it to `createIfMissing`, because that says what it does at the call site. I'm not renaming it to something about logging, because the helper takes any path and is not tied to the log.

The method is private. The call on `directL` changes with it, and so does the trailing `//myfile` marker after the closing brace. Other references probably don't exist because it is private, but I'll search the project to be sure, including any partial-class parts. Behaviour stays the same. A simple test is still useful: calling the logging path when log.txt is absent should create the file, and calling it when the file exists should leave the contents untouched.